If a player leaves a lesson through the pause menu right after a correct answer, leftover success narration and result logic keep running. Voice lines play on the next screen and the lesson can still move on to its result flow (StudyFree). Leaving should silence everything queued from the lesson.

SoundMgr.AllStopEffect cancels only the NextPlay, FailRepeatPlay, RepeatPlay and SendState invokes. A success starts with "Call SuccessPlay", which probably schedules SuccessPlay_Interval and then StudyResult or GameResult on a delay. None of those is cancelled, so after the exit is confirmed they still fire. That gives the stray "♪" narration and "Hello...." voice and the jump toward StudyFree. The fix is to add cancels for those three names next to the existing ones. I'll also update the comment that lists what can still fire, leaving ShowHint, OffExplain, StopTalking, Mixer_Ing and DrawPotGauge. I still need to check that the exit path actually calls AllStopEffect, and that nothing relies on StudyResult firing after a stop.

The test plays the tomato lesson up to a success, confirms the exit through the system popup, waits 15 and shows Voice. It asserts that the success fired. After the wait there must be no "♪" and no "Hello....", and "StudyFree" must not appear anywhere in the output.